Several local variable names in GameController no longer describe what they hold, which makes the code harder to read and maintain. In the debug-line loop, the "local…Pos" variables hold world positions. The colours passed to the player view when shooting are called "amountColors" but are the upcoming colours. In the single-colour catch-up logic, the speed is named after rockets and a "circleBehind" alias just points at the pivot. Rename these so each name says what the value is and what it is used for, with no change in behaviour.

This is a naming cleanup with no change in behaviour. In the debug loop over `platform.circles`, `localFromPos` starts out as the circle's world `transform.position`. `localFromPos2` holds the `localPosition`. The loop then offsets the world position along the normalized local position, scaled by the index times .5, and draws a black line to the matching "to" point. Calling a world point "local" and the real local value "…2" reads backwards. I'll rename them to `fromPos`/`fromLocalPos` and `toPos`/`toLocalPos`. That makes the world-versus-local split plain and keeps the arithmetic exactly as it is.

In the shooting path, `amountColors` is a three-element array filled from `player.circleInfoGenerator.PeekColor(i).color` and handed to `playerViewController.Shoot`. It holds the next colours the generator will produce, not an amount, so `nextColors` fits. I'll keep the array length of 3 and the loop bound on its `Length`.

In the catch-up logic, `rocketCatchupSpeed` is set from `RocketSpeed`, but it is used as the speed at which circles pull toward the pivot. `pivotCatchupSpeed` describes that use. I'll leave the `RocketSpeed` constant itself alone, since other code may use it and that needs its own check. Inside the backward loop, `circleBehind` is always just `pivot`; it never becomes the circle behind. The name suggests a neighbour lookup that doesn't happen, which could mislead someone reading or changing the loop. I'll drop the alias and use `pivot` directly in the radius sum, the colour comparison and the distance calculation. That is safe because the alias was a plain copy of the reference, set once per loop pass and never reassigned. I'll keep the loop bounds, from `circles.Count - 1` down to `i > 1`, exactly as they are.

All of these are locals, so nothing outside the methods depends on the names and no other file needs updating. The one risk is a leftover reference to an old name, which the compiler would catch, or a rename that shadows another local. I'll check the method bodies for existing `fromPos`, `toPos`, `nextColors` or `pivotCatchupSpeed` declarations. For testing, there is no new behaviour to pin down. The checks are a clean compile, the debug lines drawing in the same places, shooting passing the same three preview colours, and same-colour circles catching up to the pivot at the same speed as before.